Code that rebuilds or resolves fields at run time, such as security filters being re-attached to their models, needs a plain way to ask whether a field has an identifier. Today callers check the raw identifier string themselves. Fields without an identifier cannot be found again, so callers must skip them.

The field class already exposes small internal helpers, GetResultType and GetFieldType. Nothing yet tells a caller whether the field carries an Identifiant it can be looked up by. The filter-tree rebuilding work in LambdaScopes resolves a model by asking each IChampOwner for GetChampByIdentifiant. Code like that, and probably the identifier generation helpers in ChampBuilder, has to tell apart fields that can be found again from those that cannot. Repeating string.IsNullOrEmpty(Identifiant) at every call site spreads that rule around. I'd rather keep it next to the other internal getters on the field itself.

The rule is one line: a field counts as identifiable when Identifiant is neither null nor empty. A field whose identifier is only whitespace still counts as identifiable, and I keep that. A test should pin down null, empty and non-empty identifiers. Callers that currently test the string directly still need a look to switch over.